The task classes in JALLELIX.Xml.Scripting.Tasks mix the `String` type name and the `string` keyword when calling static helpers such as IsNullOrEmpty, Empty and Format. This inconsistency makes the code harder to read and trips style checks. The wanted outcome is that these static calls consistently use the C# `string` keyword across the task code, with no change in behaviour.

In this conversion task class, the Nullable check in the value conversion, the Culture test in the XML compile path, and the Target and Nullable attribute checks in parsing all call String.IsNullOrEmpty. Nearby code in other task files already uses string.IsNullOrEmpty, for example the Aggregation check. So the same call appears in two spellings. `String` and `string` compile to the same System.String, so this is purely a style cleanup. I'm standardising on the keyword because it is the more common C# convention. That also lets a code-style rule flag new occurrences.

I'm leaving other BCL type names alone, such as Boolean.Parse for the CDATA attribute, Int32.Parse and Enum.Parse. The goal is narrowly the string helpers, and widening it would make the review noisier. The same substitution applies across the sibling task files, including String.IsNullOrEmpty and String.Format in the SAP task. A search for `String.` in the tasks folder should confirm nothing is missed. Since the semantics are identical, no new test is needed. The existing parse and compile tests should simply keep passing, particularly the ones covering empty Culture, Target and Nullable attributes.